A guest at a LAN table can't use Escape inside a game. The client catches Escape and asks about leaving before the key reaches the host. In-game windows such as poker's raise prompt, which cancel on Escape, never get it. Escape should go to the game when the game wants it, and otherwise ask the guest about leaving.

The guest client handles Escape in its own key handler. It sets the leaving flag and asks "Выйти из-за стола?" without sending anything. On the table side, From drops a message unless the link matches the seat, the type is "key", and a session exists. So before the game starts nothing gets through, and during the game Escape never arrives. Only the host side knows whether the session is in a state that consumes Escape, for example through IGameInlineEscape with HandlesEscape set. So the decision belongs in From. When Escape comes in and the session doesn't claim it, which includes having no session yet, the table sends a "leave" message back over that link. The session check moves below this branch so that the pre-game case still gets the reply.

The guest then needs to turn "leave" into a Leaving event. The main window hooks that event to the old prompt and drops its local Escape case. A test should pin down three things. Before the game starts, Escape yields Leaving. Inside poker's raise window, Escape cancels the bet ("Ставка отменена") and does not yield Leaving. After the window closes, Escape yields Leaving again.